In the two type-name lookup methods that build a name and cache it globally or locally, the result of building the name sits in a local called `sp`. That name says nothing about what it holds and makes the caching logic harder to read. Give it a clear name in both places, with behaviour left exactly as it is.

Both lookup methods work the same way. They try the local dictionary, `_TypeNamesLocal` or `_ComTypeNamesLocal`. Failing that, they call `BuildTypeName` or `BuildComTypeName`, which returns a result with `typeName` and `suitableForGlobalCaching`. Depending on that flag, they store the name in the global or the local dictionary and return it. The holder of that result is called `sp`, which is unclear and reads like an abbreviation for something else. I'm renaming it `built` in both methods, since it is the freshly built name plus its caching verdict. I'll do both methods at once so the parallel code stays parallel.

This is a purely local rename. The build calls, the branch on `suitableForGlobalCaching`, which dictionary gets written, and the returned value all stay the same. The variable is scoped to each method, so nothing else in the project refers to it and no other file needs touching. I considered deconstructing the result into two named locals instead, but that changes the shape of the code more than readability needs. No new test is needed; existing tests of name caching should pass unchanged, and the build only confirms that no `sp` reference is left.